In the code that builds the global search configuration, the local variable named `globalConfig` actually holds only the nullable Guid of the global configuration record, returned through the out parameter of `LoadGlobalSearchMappings`. The name suggests a configuration object, which misleads readers. It should be renamed so that it plainly reads as an identifier, with no change in behaviour.

In both branches, the config-form path and the ordinary search-metadata path, I declare a `Guid? globalConfig` and pass it as an out argument to `LoadGlobalSearchMappings`. In the config-form branch its value is then assigned to `GlobalId` on `GlobalSearchConfig`. A reader who sees `globalConfig` next to types such as `GlobalSearchConfig` would reasonably expect a config object rather than an optional Guid. Renaming the variable to `globalConfigId` in both places fixes that. I could instead have reworked `LoadGlobalSearchMappings` to return a tuple or a small result type. That would be a larger signature change, though, and the out-parameter pattern still works, so a local rename is the least intrusive fix.

The variable is local to each branch, so the rename cannot affect callers. In the else branch the out value is not used later in the code I am changing, so there it is purely a naming cleanup. No behaviour changes, and existing tests that check `GlobalId` is filled from the loaded mappings should still pass unchanged. It is probably worth a quick check of related files for the same misleading name.